When the rover finishes a move, the new-tile handling in its movement command runs again on every frame it spends on the destination tile until the move ends, instead of once. Every tile entered, the final one included, should be processed exactly once per move.

The per-tile block runs only when roverCurrGridPos differs from RoverStateManager.getCurrentGridPosition(). It checks InformationArchive for existing map info, records mapInfo if none exists, and observes walls. The trouble is where roverCurrGridPos is refreshed. It sits inside a nested block that, as its own comment admits, only runs for intermediate tiles. On the target tile the cached position never catches up, so the condition stays true every frame. The archive lookup, and probably later work in the same branch, repeats until the command ends.

I could add a special case for the destination tile, but that copies the existing logic. The simpler fix is to assign roverCurrGridPos as soon as a new tile is detected, before any branching. Then each tile is handled once, whatever path runs. Later code such as WallHandler.getWallsAtTile(roverCurrGridPos) still gets the new tile, because the value now equals getCurrentGridPosition(). A test should run a move to a destination and check that the destination is processed once. That means no duplicate records and walls observed for it. Whether other tests depend on the old repeat behaviour still needs a look.